The page-content transform in the PCL code has misleading names. Its entry point is called `CloneDialog`, and the content-stream parser is typed as `ActionEventArgs`, yet neither has anything to do with dialogs or event arguments. The names should say what the code does, so that callers and maintainers can follow the content-transform path without guessing.

The override in this class runs the content transform. It starts a fresh output stream and operator list, reads the `Contents` array from `context.ContentStreamContainer`, and passes each stream through a single parser. The last stream is followed by one call to `HandleEndParsing`. The names hide all of this. The method is `CloneDialog`, and the parser is an `ActionEventArgs` built with `this` and given `Context`. I am giving the method the name `TransformContent`. The parser type becomes `PdfContentStreamOperatorHandler`, which describes it as a handler for content-stream operators. Its construction and its `Context` assignment stay exactly as they are.

This is a rename only, so nothing about parsing should change: array order, skipping non-stream items, and the empty output at the start of each call. The base declaration has to be renamed as well, since this is an override. So does the caller in the transforms code, which sets `Context` and then invokes the method. Other overrides and callers probably exist and need a search. A test should check that a page with several content streams produces the same output as before.